When the system culture uses a comma as the decimal separator, the in-game timer shown in ShowInfo/Time breaks and no longer displays a proper elapsed time. Players on such locales should see the clock tick normally, the same as under any other culture.

In AppendTracks, the time value is rounded to hundredths and then formatted with time.ToString("f2") under the current culture. The code then searches that string for "." to pull out the fractional digits. Under a comma-decimal culture the string has a comma instead, so IndexOf(".") returns -1. The milliseconds part then probably comes out wrong, and the clock label is garbled. The simplest fix is to format with CultureInfo.InvariantCulture, so a period is always present. Searching for NumberDecimalSeparator would also work, but that spreads culture awareness into a display that should never depend on locale.

I also want a play test in Play2Tests that covers this. It sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It starts board 12, presses UpArrow, waits 2.5 seconds, and asserts that ShowInfo/Time matches the 00:0X:XX pattern. A finally block restores the culture so later tests are not affected, and the test checks that GameRun raised no exceptions.